This shared file pulls in the `Hydro.CommonBase.Config` namespace for two callback delegates and a setting-calculation enum. That ties the core library to the config code. I want those types available straight from `Hydro.CommonBase`, so the library and its new unit tests build without that dependency.

Today the file imports `Hydro.CommonBase.Config`, and probably does so only because `FinishEvent`, `SetEvent` and `SettingCalcType` live there. The file uses those names from the `Hydro.CommonBase` namespace, and the tests expect to compile against that namespace alone. I could keep the import and make every consumer reference the config code too. But these are tiny, dependency-free types. They belong with `GeneticParams` and the rest of the base types. So I drop the import and declare the two delegates (each taking `object sender`) and the enum with its single `Add` member directly in `Hydro.CommonBase`.

The risk is duplication. If the old declarations stay in the config namespace, any file importing both namespaces gets ambiguous references. I still need to check for, and remove or retarget, the old definitions and every other `using Hydro.CommonBase.Config`. The enum should keep the member name `Add` and its default value, in case stored settings rely on it. A test should show that the library builds with no config import, and that `GeneticParams` still creates its config file and loads defaults such as `populationNum` equal to 50.